Comparing two Runway objects with = or <> does not tell whether they are the same runway. Runways loaded separately, from either database, are treated as different even when they have the same designation at the same airport. Runway equality should reflect the actual runway, not the object identity.

Today Runway defines no = or <> of its own. Two instances for one physical runway, such as one from each database, probably do not compare as equal where callers check whether the assigned runway matches another. I'll give Runway shared = and <> operators. I am not overriding Equals and GetHashCode here, so dictionary and HashSet behaviour stays as it is. The operator returns True when both sides are the same object. It returns False when only one side is Nothing. Otherwise it needs the same airport and a designation match using OrdinalIgnoreCase, so "09l" matches "09L".

Deciding "same airport" is the tricky part. Airport_Id values probably differ between the two databases. So when both Airport objects are loaded I compare ICAO_Code, and only when one is missing do I fall back to comparing Airport_Id. <> is defined as Not =.

Tests should cover:
- Nothing against Nothing, and Nothing against an instance.
- Two instances with the same ICAO and different Ids, which should be equal.
- Designations that differ only in case, which should be equal.
- Different designations at the same airport, which should not be equal.

Existing callers that used = on runways probably need a look.